The exit panel no longer builds. It still calls the old framework's data manager, event manager, UI manager and uGUI controller, and a rich-text underline component. None of these exist in the project now.

The panel should work on the current event system and UI manager and keep its behaviour:
- The sliding close animation still plays.
- The offline-manager button text still updates when offline-manager ownership changes.
- The panel still closes when asked to.
- The offline-manager button still dismisses the panel.

The offline-manager offer panel is not in the build yet, so that button should only close this panel for now.

Today the panel wires itself through DataManager.Instance.EventManager. It calls UnRegist then Regist for EventName.EXITPANEL_CLOSE and EventName.OFFLINEMAN_UPDATEEXITINFI, using lambdas. Other parts of the old framework are also involved:
- Cancel re-enables the WeaponController and MyCameraController on the old ShootingManager.
- OpenOfflineMan goes through UIManager.Instance to close this panel and open OfflineManPanel.
- CloseUI finishes its tween with uGUIController.CloseUI and then EventDestory as a callback.
- Close only clears UserData.IsUseOpenUI.
- UpdateOfflineManager writes its label through a NewTextMeshProYinUndlerline component from the Shooting.HyperTMProParser namespace.

All of this belongs to code that is gone, so the file cannot compile. That is the whole problem. The panel's own logic is fine; its dependencies are not.

The other panels are being moved the same way, with SettingPanel moving to SaveStatic and RateUsPanel to Mgr.localizationMgr. So I'll use AppEntry.Evt for events and Mgr.uiMgr for panel management. For the events I'll use Events.ExitPanelClose and Events.OnHasOfflineManagerChange. The second one is the event that means "offline manager ownership changed", which is what the old update name meant.

The old code used lambdas, but I'll pass the methods Close and UpdateOfflineManager directly. A lambda can't be removed later. A method group on the same instance compares equal, so RemoveListener actually finds it. Calling RemoveListener before AddListener keeps the old "unregister first" guard against double subscription if Init runs twice on one instance. EventDestory will use the same two RemoveListener calls.

Close also needs care. Once the old flag is gone, the override has nothing left to do, so it will call EventDestory. The ExitPanelClose handler then simply drops the panel's listeners. The old handler only cleared a flag, so I'm not making that event do more than before. Mgr.uiMgr.Close<ExitPanel> probably ends in this override too, which would unsubscribe on that path as well. That still needs a look in the UI manager.

CloseUI's tween completion will call RealClose and then EventDestory directly instead of passing a callback to the removed controller. Removing a listener that is already gone should be harmless, so calling EventDestory twice through Close is fine, but I should check that RemoveListener tolerates it.

Cancel keeps CloseUI only. There is no weapon or camera controller left to re-enable.

The underline component is replaced by setting OfflineMan_Desc.text directly. The text is still "继续领取" when offlianMan.Value is above zero and "领取" otherwise.

OpenOfflineMan can only close this panel for now. The offline-manager offer panel arrives with the offline earnings feature, and a comment will say so. Then the unused usings go: GameDesigner, GameFramework, PririTo.Resource, PririTo.UI and UnityEngine.Purchasing.

A test in the style of the SettingTests helper, which opens a panel with Mgr.uiMgr.Add and steps until its gameObject exists, should check these things:
- Raising OnHasOfflineManagerChange sets the description to the right string for the offlianMan value.
- Pressing the offline-manager button closes the panel.
- Once the panel is closed, raising either event no longer reaches it and does not throw.

It should also check that opening and initialising twice leaves only one subscription, so a single raise runs UpdateOfflineManager once.